The time value setters in the block editor page view models run an integer through a redundant Convert.ToInt32 before casting it to a byte. Tidy this up across all of them so the intent is plain, without changing what gets stored or when undo entries are recorded.

Today the TimeValue setter compares Arg7_Byte0 with (byte)Convert.ToInt32(value). If they are equal it returns early, so no undo entry is recorded. Otherwise it calls UndoManager.Instance.Do and stores the same expression, keeping only the low 8 bits. The matching getters return Convert.ToInt32 of the stored byte, so value is probably already an int. That would make the Convert.ToInt32 call a no-op and a plain (byte)value cast equivalent. I still need to confirm the property type in each file. If any of them were a double or decimal, Convert.ToInt32 rounds while a direct cast does not compile or behaves differently, and the change would not be a pure cleanup.

The same pattern appears in the sibling page view models, for both Arg7_Byte0 and Arg7_Byte1. I am changing all of them together so they stay consistent. The early-return check, the undo call and the OnPropertyChanged notifications stay as they are. A test should pin down three things. Setting 300 stores 44. Setting a value whose low byte equals the stored one records no undo step. A real change raises TimeValue and ActualTimeValue.